Several import failures need to be fixed and covered by tests. A failed file whose name already exists in the Fail folder should still be moved there, and the reply should still go out. The raw service call currently builds a wrong URL. A customer that was never updated, and so has null update fields, does not deserialize. The happy-path test should also check exact values: a customer name containing an apostrophe, the scheduled start date at midnight, and the actual start timestamp. Without this, these regressions can return unnoticed.

The import test file already runs a full happy-path import of a Pelleno printout. It compares the imported line's fields against a dictionary of expected values. A separate failure test sends a mangled printout and checks the reply, the log and that no inspection was created. At present the expected customer name has no apostrophe and the expected ScheduledStartDate is 12:00:00. DateActualStart is not checked at all. I want the expected name to be ORCHARD'S FARMS LLC and the scheduled start to be 00:00:00. I also want DateActualStart parsed and compared to 2023-01-05 11:14:51, so the time component can't drift silently. Parsing rather than comparing the string keeps the check independent of the format the row comes back in. I still need to confirm that the fixture and the import code actually produce these values.

In the failure path, the mover calls File.Move into the Fail folder without overwrite. A second failure with the same file name will therefore throw before finishing. The fix passes true to File.Move for both Success and Fail. For the test, I create the Fail directory under run.WorkDir and write a placeholder file with the same name before run.Start(). The existing assertions then prove the move, the reply and the log still happen. The reply assertion already compares the attached text with the sent text, so it also catches the case where the old placeholder is attached instead.

The raw RestGet(string, parameters) builds a RestClient on base/endpoint/ and then passes endpoint again as the request resource, so the endpoint is doubled. It also ignores the parameters. It will now build the URL from base, endpoint and each key and non-empty value, as the constructor does, and use a bare RestRequest. The clients get disposed with using. A test that calls RestGet("customers.svc") and expects ORCHARD FARMS in the body pins the URL shape. That needs the test service to serve that customer, which I should check.

The Customer record has UpdateDate as DateTime? but UpdateUserID as a plain int. A never-updated customer with both null fails to deserialize. Making UpdateUserID nullable fixes that. The test deserializes a literal RESTResponse<List<Customer>> with both fields null through Deserialize.FromJson, which needs no server, and asserts the single record's name. This requires importing cynetec.RESTObjects.

Other fixes land alongside but need no new test here. These are Path.GetFileName for subjects and messages, replacing LastIndexOf("/"), and clearing _sqlMessages per file. Tests stay non-parallel, which matters because these runs share a work directory.